Deleting the current entry while walking deployment history, or computer activity history, removes the wrong entries or skips one, so deleting two adjacent entries leaves the wrong ones behind. Also, when a broken or missing deployment file is rebuilt, the rebuilt file isn't actually used. Both should behave correctly.

In the deployment entry deletion, the code selects the Deployment nodes, removes the node at m_deploymentIndex from the XML and saves. It never touches m_deploymentsList or the index. The XML and the list the walk runs over then drift apart. The next GetNextDeployment probably advances past an entry, and a later delete targets a node that has already shifted. I will remove the list item at the same position and step the index back one, so the next advance lands on the entry that followed. Deleting at index 0 leaves the index at -1, which should be fine if the next call increments first; I want to confirm that. The activity history deletion has the same flaw with m_activityList and m_activityIndex and needs the same fix.

In the repair path, a fresh document is saved to Config.DeploymentXml, but m_xmlDoc still holds the old content. I will reload m_xmlDoc from the file so later operations use the rebuilt document. Tests should delete two adjacent entries mid-walk and expect only the outer ones to survive. They should also check that a broken or missing file gets rebuilt and used.